In the HUD skill region update, the local that holds the skill icon's colour is named `tartgetShallow`. The name is misspelled and says nothing about what the variable is. Rename it so the code reads plainly. The icon alpha and ring behaviour must stay exactly as they are.

The update sets `SkillExprFilled.Value` to `Percent`. It then copies `SkillIcon.color` into a local called `tartgetShallow`, sets that copy's alpha to `Mathf.Lerp(0.2509804f, 1.0f, Percent * 0.01f)`, and writes the copy back to `SkillIcon.color`. The name is a typo of "target" and has no link to the icon, which makes the code harder to read next to the comment about alpha. I'll name it `iconColor`. That says what it holds, and it stays a local copy because `Color` is a struct, so the copy-modify-assign pattern has to remain.

This is a rename only. The lerp bounds, the `Percent * 0.01f` scaling and the blue-versus-green ring logic below are all untouched. Nothing outside the method refers to the local, so no other code needs updating. A quick check is enough: at `Percent` 0 the alpha should be about a quarter, and at 100 it should be fully opaque.